Automatch after an invoice import pairs invoices with purchase orders whose expected gross is far off. The percentage difference is worked out but never checked against the tolerance. A run that imports no file also fails at the automatch step, because there is no last-file result to read, and the task's log is probably not kept for audit when it ends. Automatch should respect the tolerance and cope with an empty run, and every run should leave its audit trail.

In the automatch loop, each purchase order gets expectedteraPercentage. It starts at 100 and, when ExpectedAmountGross is non-zero, becomes |TotalAmountGross + totalCreditsApplied − expected| / expected × 100. The comment even says this value takes no part in the match, so an order passes however far apart the amounts are. I will skip the order with Continue For when the percentage is greater than tolerance. That keeps a value exactly at the tolerance as a match. An order with zero expected gross stays at 100, so it is skipped unless the tolerance is 100 or more. The comment should now read as a worked example instead of a disclaimer. A test should cover a difference of 5 against tolerances of 4 and 5, and a zero expected gross.

Higher up, importResult only holds the last file's result, so with no file imported it is Nothing and importResult.IntegerReference2 throws. The catch block logs that as a task exception. IntegerReference2 is already Integer?, so importResult?.IntegerReference2 simply passes no count. I still need to check that AutomatchSystem handles a Nothing count. Guarding the whole automatch call would skip matching of invoices that are already unreconciled, so I pass the null through instead. I will call AppendAuditLog in Finally, before SetTaskCompleted, so the log is written even when the task throws. Its behaviour on a partial log needs a look.